The AI spawner misbehaves in three ways. Its setup can run a second time before the first pass has finished. After unspawning, the spawn arrays are left with null holes between live entries. Changing the destroy state can read past the end of the destroyables array. We want setup to run once per activation, the live spawns kept contiguous, and destroy states handled without out-of-range access.

The init block is guarded only by `inited`, and that flag is probably set late in the block, so anything that triggers the same method again in the meantime repeats getPT and the health bookkeeping. I will add a second flag that is set at the top of the block and makes later entries return early. If the object is disabled before `inited` becomes true, OnDisable clears the new flag so a later activation can retry. After the unspawn loop, `spawns`, `spawnAIs` and `spawnIdx` keep nulls wherever entries were removed, while `spawnCount` is simply reduced by `unSpawnCount`. Code that walks the first `spawnCount` slots then probably sees holes and misses live entries. So after unspawning I pack the live entries to the front of all three arrays and null out the `spawns` and `spawnAIs` slots they left. A test should unspawn middle entries and check that the first `spawnCount` slots are all non-null and in their original order.

The destroy-state check uses `currentDestroyState <= destroyables.Length`, which lets an index equal to the length through. I am changing it to strictly less than the length, but still letting state 3 through. The switch probably handles state 3 without indexing past the end, though I still need to confirm that. A test should cover a short destroyables array with state equal to its length, and with state 3.